The message definitions for sourceZone and targetZone still pass their field ids with explicit unsigned 32-bit casts. Field ids are becoming plain signed integers across the message classes, and these casts conflict with that. The fields should keep their names, types and ids, and the file should compile.

Both the field lookup switch on xmlmcnt and getAllFields build each Fdef with its id wrapped in a (UInt32) cast: 12810855 for sourceZone and 252125 for targetZone. The other message classes are dropping the same cast, and one class moves a field from PrimitiveType.UInt32 to PrimitiveType.Int. So the id parameter of the Fdef constructor is probably becoming a signed int. C# does not convert a uint to an int implicitly, so a cast left in place would stop the build or force the wrong overload. I could cast to int instead, but a bare literal is simpler and matches how the other files are being written. Both ids fit easily in a signed int, so no value changes. I am leaving the (PrimitiveType)8 cast alone, because the type is not what is changing.

I need to remove the cast at both places in this file, the switch cases and the list, so the two paths stay the same. Other generated classes need the same edit, and any template that produces these classes probably needs a look. A test should check that looking up 12810855 returns sourceZone and 252125 returns targetZone with those exact ids. It should also check that getAllFields returns both fields, in order, with matching ids.